Three things in the shop app misbehave. The favourite star on a product page shows as set when a favourited product is reopened, but tapping it then does not un-favourite it. A banner with no target type opens nothing when tapped; it should show its news content on a detail page. And when a product list loads its next page, the new items can appear out of order instead of in the order the server sent. Each should be fixed and covered by a device-run test. A signed-out user who taps the star should be sent to log in.

I'll start with the favourite star. When the product detail page opens, its view model asks the server whether the product is already a favourite. If the answer has Code "0" and non-null Data, it sets CollectSource to "mall_icon_collect_ok.png". That is all it does. The icon looks right, but Status keeps its default. The tap handler probably uses Status to choose between adding and removing a favourite. So on a reopened page that shows the filled star, a tap probably tries to add the product again instead of removing it. The fix is small: set Status = true in the same place the icon is set, so the icon and the toggle state match. I prefer this to rebuilding the icon from Status everywhere, because the success branch is the only place where the server's answer is known.

Next, the banners. The handler switches on banner.TargetType and covers ProductDetail and the other targets, but it has no case for BannerTargetType.None. A tap on such a banner does nothing. These banners carry news-style content, so I'll add a None case that navigates to "NewsDetailPage" and passes the banner itself as "Data". That page probably reads what it shows from the banner. The page's registration and its view model still need a look to confirm it accepts a banner object through that parameter.

The paging bug lives in two view models that load more items. Both do `ForEach(async item => { await Task.Delay(...); list.Add(item); })`. ForEach doesn't await async lambdas, so every item starts its own delay, and the adds finish in whatever order the continuations happen to run. The caller also moves on before any item has been added. That explains the existing Job 14 test: it expects page 2 in an order that doesn't match what the server sent. I'll await the delay once and then add the items in order with a plain ForEach. I'm keeping the delay instead of dropping it, because it probably exists for the scroll or loading animation. The delays stay 300 ms in the product list and 100 ms in the recommend list.

Now the tests. In Job 14, page 2 should read 西湖龙井 明前茶 250g, then 不粘炒锅 32cm, then 武夷山大红袍 认购装, with a note that this is the server's order by sales. A new Job 21 uses a fresh user. It opens the product behind banner 1 and expects the empty star, taps it and expects the filled star. Then it goes back, reopens the product, and expects the filled star to still be there. Tapping once more should give the empty star. Finally it asks the server directly through ProductCollect/CheckProductCollect for ProductId 4 and expects null Data, so the removal really reached the backend and didn't just change the icon. The ProductId 4 assumes banner 1 opens product 4; I'll check that against the seed data.

Job 56 extends its script: go back to 首页, tap banner 4, and expect "NewsDetailPage" titled "资讯快报-详情" with a WebView showing the banner's text. The rules test grows too. A signed-out user who taps ProductCollectCommand on a product page should land on LoginPage, the same as for the cart and buy-now buttons. That fourth screen is why the test's name now mentions favouriting.

The header comment now says jobs 14-21, and Newtonsoft.Json.Linq is imported for the JTokenType check.